The list box item class that shows a clickable "▼" drop-down menu at its right edge has an unclear name, FenralixListBoxItem, and the related fields and hit-test helpers use the same word. Anyone reading the code cannot tell what the class or these members do. The class and members should be renamed so their names describe the drop-down behaviour, with no change to how the items look or act.

Today the item class with the drop-down glyph is FenralixListBoxItem. Its base item keeps the glyph's size in _fenralix and tests clicks with inFenralix, and the data list item does the same. "Fenralix" is an unclear word. The code itself shows what the element is: a 10-pixel-wide cell holding "▼", which opens DropDownMenu when clicked. The items already expose a DropDownMenu property, so I'll use "drop-down" throughout. The class becomes DropDownListBoxItem, the fields become _dropDown, and the helpers become inDropDown. A narrower fix would rename only the class, but then the fields and helpers would still carry the old word.

This is a pure rename, so the layout numbers stay exactly as they are: the 10-pixel width, the split gaps, BackSpaceWidth, and the hit rectangle. The comments about sort value 3 must name the new class. In this panel, the user-function list builds items by Id, stores UserFunctionsInfo in Tag, and casts SelectedItem back for delete and edit. Those casts have to switch to the new type. If one is missed, the `as` cast no longer compiles, because the FenralixListBoxItem type no longer exists. The filter-condition code in another form needs the same changes in createFilterConditionItem and its callers, and I still need to check the remaining files for other uses. A test should confirm that deleting and editing a saved function still resolve the selected item's Id and Tag, and that clicking the arrow still opens the menu.